In the 增值税申报表 annual-cumulative list view, when an account has no 一般本年累计 (YBBNLJ) data but does have 即征即退本年累计 (JZJTBNLJ) data, the JZJTBNLJ figures appear under the 一般本年累计 column. Users then read refund-on-levy amounts as general amounts. Each value should appear under its own column even when the other source is absent.

Each row in listViewZzssbBnlj is built by adding the label, then the YBBNLJ subitem if that source is non-null, then the JZJTBNLJ subitem if that source is non-null. A ListView places subitems by position only. So when YBBNLJ is null, the JZJTBNLJ value ends up as the first subitem after the label, which is the 一般本年累计 column. The comment above the row-building code even says a shown value lands in whichever column its position reaches. The missing YBBNLJ cell is the whole cause. When JZJTBNLJ is null and YBBNLJ is present, nothing shifts, because the missing cell is the last one.

I could wrap every single add call in an if/else that inserts a blank. There are many rows, though, so I'll do one pass after all rows are built instead: if YBBNLJ is null and JZJTBNLJ isn't, insert an empty ListViewSubItem at index 1 of every item. Index 0 is the label, so this pushes the JZJTBNLJ value into column 2. When both sources are null, no padding is needed. The pass must run before the alternating-background loop, and I'll update the comment so it no longer describes the shifting behaviour. A test should use an account with a null YBBNLJ and a non-null JZJTBNLJ. It should check that column 1 is blank and column 2 holds the JZJTBNLJ value for every row.